The parameter set module page does not agree with the rest of the parameter set feature about which kind of profile it works with. The page's profile list, the editor dialog it opens and its tracking of renamed profiles should all use the same profile type as the module itself, the dialog and the property-grid name picker. Today the page may list profiles the dialog doesn't edit, or fail to find the profiles a module refers to. Renaming a profile in the dialog should still leave every module pointing at it under its new name.

Four places in this control look up profiles by type, and all of them pass ProfileBaseType.ParameterSetProfile. The first fills the list box with profile names sorted alphabetically, with the "add" entry last. The second is AddProfile, which hands TastenForm the profile named defaultName. The third is the snapshot taken before the dialog opens, mapping each ParameterSetModuleControlData to its ParameterSetProfile. The fourth runs after the dialog closes and updates ParameterSetProfileName when the captured profile's name has changed and the manager still finds it under that new name. Everything else in the feature uses ProfileBaseType.ParameterSet: the module's GetProfile, the name converter provider, and TastenForm's base constructor and its GetNextProfileName call. With two different type values, the page and the dialog would be looking at different sets of profiles, or the code may not compile at all if ParameterSetProfile is probably not an enum member any more.

I am switching all four calls to ProfileBaseType.ParameterSet rather than keeping the old name as an alias. A single type value keeps the list, the dialog and the module's own lookup consistent. I still need to check that the enum defines ParameterSet and that no other file refers to ParameterSetProfile.

The rename follow-up depends on the type matching. If the types differ, the post-dialog lookup returns null and modules keep a stale name. Some edge cases should stay harmless. When defaultName matches no profile, the dialog receives null as its selected profile. A module whose profile is missing is left out of the snapshot. A profile deleted in the dialog fails the later lookup, so its module is not touched. Tests should cover three things. First, a profile created through the dialog appears in the page's sorted list, ahead of the add entry. Second, renaming a profile in the dialog updates the module's ParameterSetProfileName. Third, a module referring to a missing profile is left unchanged.